The command-line player that drives the game headlessly, reading commands from input, has no way to turn the mouse wheel. So nothing that reacts to the wheel can be exercised from a script, such as the editor's pinch-to-zoom. It also cannot run with SettingManager's avatar switch on, so the town avatars that walk to where the town is tapped stay untested. I want a script line that turns the wheel by a given number of notches, forward when the number is positive, and a start option that turns the avatar switch on. Both should be listed in the player's help text.

The player's Main reads its options in a simple loop. It handles --server, --hub, --test and --cdn, and the last three set fields on SettingManager.instance before the main loop starts. Each input line goes to a switch on its first word: tap, drag, wait, look, key, slide, pause and quit. Any unknown word prints the usage line. Nothing in this switch can produce wheel input, and no option reaches m_eViewAvata. That means town scenarios that depend on the avatar view, or on the editor's wheel-driven pinch, cannot be scripted.

For the avatar switch I follow the pattern of --hub and --cdn. I add one more bool, set it when --avatar appears, and after the test-mode block I set m_eViewAvata to SettingManager.SWITCH.ON. I don't give it a value argument, because the others of its kind are plain flags. The header comment that documents the options needs the same mention. I also add a short note where the switch is set saying what it does, since the field name alone doesn't tell you.

For the wheel I hand the notch count straight to the engine host, through Engine.Wheel with an int. That keeps the player as thin as it is for key, and leaves how scroll deltas map to pinch to the engine. I probably still need to check that the engine side has or gets that method and feeds it into Input the way the game reads the scroll wheel. The sign convention, forward for n > 0, goes in the header comment so scripts know which way zooms in.

There are edge cases in the parsing. A bare "wheel" with no number should do nothing, like a bare "tap". A non-number currently throws from int.Parse, and that matches how slide and drag parse their values, so I leave it consistent rather than invent a softer error just here. The usage string has to list "wheel <n>" as well. Tests should pin down three things. A wheel line with a positive and a negative count should change the editor's zoom in opposite directions. With --avatar, tapping the town should move an avatar, and without it nothing should move. Existing flows, such as the town HUD tests driven through Session.Play, should behave the same when neither is used.